Three problems in the Ixrarix6106 drive panel. Selecting the status appearance only stops the timer and leaves whatever panels were showing, so the host gets no usable status view. That view should show the operator panel with its Move button disabled. Over-temperature is reported by the device but never raised as an error, only cleared. Restoring values from the TBK backup assumes a fixed 12-character prefix and crashes when no backup exists. The prefix should be derived from the model and serial, and a missing backup should be logged as an error.

The Appearance setter shows Panel2 and starts TickTimer for OperatorPanel, and has explicit branches for SetupPanel and one other value. Its final Else branch only stops the timer and leaves panel visibility alone. That Else is effectively the StatusPanel case. The host polls the device itself, so TickTimer should stay stopped there. The user should still see the operator panel, just without the ability to move the drive. So that branch should show Panel2, hide Panel1 and disable Button10. Because of this, the OperatorPanel branch must explicitly re-enable Button10. Otherwise switching from status back to operator would leave Move greyed out. I still need to check whether the setup branch, or any other code that shows Panel2, also needs to set Button10.

In the status parsing, bit 2 of Tmp2 only ever calls ClearDeviceError(eErrorBits.ErrOvrTemp). The existing comment says a set bit leaves the error bits unchanged, so a real over-temperature is never reported. I'll add the symmetric SetDeviceError call and drop that comment. Jam detection stays gated on feature bit &H10 as it is.

Button2_Click drops the first 12 characters of GetTbkString(Me). That prefix is really Model & Serial & ":", so its length varies with the device, and the hardcoded 12 misaligns every later offset. An empty string, which probably means no backup exists, makes Substring throw. I'll log an error and exit when the string is empty. Otherwise I'll cut mModel.Length + mSerial.Length + 1 characters so the later offsets match the RDCF answer again. A string that is non-empty but shorter than the prefix would still throw, but that shouldn't happen if GetTbkString always writes the prefix; it's worth confirming.

Tests should cover:
- toggling Appearance between OperatorPanel and StatusPanel and checking Button10 and panel visibility;
- status bit 2 setting and then clearing ErrOvrTemp;
- TBK parsing for model/serial lengths whose prefix isn't 12 characters;
- the empty-backup path.